Localized labels in the client UI resolve the language pack through a partially qualified `Server.Common.LanguagePack` name, and one wizard still goes through `LanguageManager`. Every translated label should resolve to `FENROBEX.Server.Common.LanguagePack` unambiguously, so client screens build and translate consistently.

In the delete-data screen under `FENROBEX.Client.Winform.UIElements.Site`, `OnUILoadLanguage` sets the start/end date-time control's `StartDateTimeLabel` and `EndDateTimeLabel` via `Server.Common.LanguagePack.Instance.Translate(...)`. Inside the `FENROBEX.Client...` namespace, that relative `Server` lookup depends on what other `Server` names are in scope. A namespace or type called `Server` under the client tree would win over `FENROBEX.Server`, and the call would break or bind to the wrong thing. The database-engine and remove-server screens have the same pattern, so I'm fixing them together.

I prefer writing the full `FENROBEX.Server.Common.LanguagePack` path over adding a using directive or alias. Some files already import `FENROBEX.Server.Common`, yet they still reach the class through the relative prefix. Fully qualifying makes each call independent of the imports.

The translation keys and the trailing ":" stay exactly as they are. The new-user wizard currently calls `Utils.LanguageManager.Translate`, which I'll point at `LanguagePack` as well. Its stray usings need a look too. A check should confirm both date-time labels still show the translated text followed by a colon.